Choosing a character from inside a running game, whether through the in-game character switcher or a dedicated change button, should save that character as the player's choice and reload the current scene with it. Today nothing in the test suite checks this path.

The in-game switcher, SelectorPersonajeInterno, receives a character id through RecibirString (for example "1-5"). A CambiarPersonaje button carries its own Personaje value and fires it through Accion. Both should store the id under the "Personaje" key in PlayerPrefs and reload whatever scene is active. Nothing currently checks this, so a regression could quietly leave the old character in place, or reload without saving. I'm adding only a test and no production changes. Whether either component currently throws still needs a look.

The test loads a "lobby" scene and counts SceneLoaded events for it. It sets up a SistemaGuardado with "CHAT" and gives the panel an empty listadoBoton array so it doesn't look for real buttons. It then checks that a pick saves "1-5", that the panel is destroyed by the reload, and that the button then saves "0-7". It also checks that exactly two reloads happen and that no exception appears in Host.Log.